The job dialog tests build their own copy of the main window setup. They write the config and job files, take the program's default main form, stop its timers, point it at the job file and bind the grid. They also keep private reflection code to fire handlers and select a grid row. Other test classes need exactly this, and copies drift. Leftover state on the shared default form also forces some tests to clear grid columns by hand. I want one common way to open the main window over a given job list, fire its handlers and select a job, so each test starts clean.

The constructor of JobDialogTests does everything itself. It writes admin.config and a two-job Jobs.txt and deletes email.config. It takes PritaVik.My.MyProject.Forms.DalneNex and stops TimerDashBoard and TimerBackup. It sets txtDB and UniqueKey, builds DTable through DataManagement.DataMgr and binds it to DBGrid_Jobs. Next to that are a private Handle, which finds a non-public instance method on DalneNex by name through BindingFlags and invokes it with Main as sender, and a private SelectJob that sets the grid's current cell and fires DBGrid_Jobs_CellMouseClick. PropertiesKeepsRemovableStorageDestination repeats part of this by rewriting Jobs.txt and rebinding the grid by hand.

That is the whole problem. The steps that make a usable main window live inside one test class, when they are test infrastructure that any test of the main window needs. The reflection helper is the same story. I want one shared place that opens the main window over a list of job lines, one that calls a named handler on a given form with given event args, and one that selects a row on a given form. I'll call them Open, Handler and SelectJob(Main, row), with the form passed in explicitly. That way the helpers don't depend on a field of this class.

The constructor then shrinks to creating the usb folder, calling Open with the two job lines and stopping TimerBackup. I leave that last stop here because I'm not yet sure the shared opener should stop it for every caller. TimerDashBoard I expect Open to stop, which still needs confirming when I write it. Drive still stops TimerDashBoard in its Finally block, so that part doesn't change. Open also has to handle the config files, the email.config deletion, UniqueKey, txtDB and the DataTable binding, or tests like JobEmailNotificationIsSavedAndDeleted lose their clean starting point. Main stops being ReadOnly, because the removable storage test now simply calls Open again with its single Usb job. That is cleaner than patching txtDB, DTable and the grid datasource in place.

In the dashboard suggestion test, the two lines that clear DBGrid_Dash_Suggest.Columns and CBColumn.Items were there only to undo state left behind on the shared default form. If Open gives a freshly built window, those clears are unnecessary. I should check that this holds, probably by having Open dispose or replace the default instance. Otherwise UpdateGrid could append columns twice and the CBColumn.Items assertion would see duplicate entries. Reopening inside a test raises the same concern: the first form must not keep timers running or handlers attached that act on the new files.

Everything else is a mechanical swap. Each Handle("X") becomes Handler(Main, "X", Nothing). The cell-click calls pass their DataGridViewCellEventArgs(4, 0) through unchanged. SelectJob gains the Main argument. The System.Reflection import goes away with the private helper. The Field helper and the Drive helper stay as they are.

The existing assertions pin most of the behaviour down. The summary test checks that the second job's fields reach the Summary tab, so Open must bind the rows in file order. The removable storage test checks that reopening actually swaps the job list. The dashboard test expects exactly four CBColumn items, which catches any stale grid state carried over from an earlier form. For the shared helpers themselves, I'd check that calling Open twice leaves a single fresh form, with DTable matching only the latest job lines.